The gold bar reward popup holds back the player-state autosave while it is up, but that hold can leak. If the popup is shown a second time before the player taps, or is disabled before it is tapped, saving stays paused. Also, the popup hides at once instead of waiting for the fly animation. Saving should always resume, and the popup should hide only after the animation.

Today Show takes a pause handle from PlayerStateSaveManager and keeps it in SaveLock. The only place it is released is ManualHidePopup, and that coroutine waits just WaitForEndOfFrame, ignoring its waitDelay argument. So a second Show overwrites SaveLock and the first handle is never disposed. A popup turned off before the tap never reaches ManualHidePopup, so its lock lives forever too. My fix is to SafeDispose any existing SaveLock in Show before pausing again, and to also SafeDispose it in OnDisable next to the other reset. That is simpler than tracking a count of pauses, and SafeDispose makes a double release harmless. ManualHidePopup should wait for waitDelay seconds so the hide follows the animation.

The test extends the existing autosave case. It shows the popup twice before tapping. It checks that the popup is still active after 1.4 seconds and gone after another 0.2, and that the save then holds 5 gold bars. It then shows the popup, deactivates the gameObject, changes gold bars to 9, and checks that the autosave writes 9.